When UpdateStatus is given a workstation id that is not in the collection, the lookup throws and the lock on m_workstations is never released. Every later caller that takes that lock then blocks for good. The lock should always be released, even when the update fails.

UpdateStatus calls Monitor.Enter on m_workstations, then indexes m_workstations[wksId] and sets WksState, then calls Monitor.Exit. If the indexer throws, for example when the key is missing, or if the element is null, Exit never runs. The monitor stays held by that thread, so any other thread calling UpdateStatus deadlocks. The minimal fix is to put the assignment in a try block and call Monitor.Exit in finally. A `lock` statement would do the same thing, but try/finally keeps the explicit Enter/Exit style already used here.

The exception should still reach the caller. Only the release behavior changes. I'm updating the existing comment so it no longer says the monitor stays held. The rest of that comment, which says other members read and write without the lock, is still true and is left alone. A test should call UpdateStatus with an unknown id, expect the exception, then call it again from another thread with a valid id and check that it finishes instead of hanging.